In the repository method `Exclui(int idCliente)`, which queues deletion of a client's forecast ("Previsao") receivables, the local holding the query is named `intens`. The name is unclear and says nothing about what it holds. The method should read clearly without any change in behaviour.

`Exclui` builds a query over `ContaAReceber` filtered to `Tipo == "Previsao"` and the given `IdCliente`. It lists the matching Ids, then passes the same query to `DeleteAllOnSubmit`. The deletion is only queued until the caller submits, and the method returns the Ids. The variable `intens` is a vague, misspelled-looking name, so a reader has to read the filter to learn that it holds the client's forecast rows. I'm naming it `previsoes` so it matches the filter. This fits the same kind of cleanup of unclear locals being done in other repositories.

This is a local rename only. It is used in two places: the Id projection and the delete call. Both have to change together, or the code won't compile. The query, the filter, the order of listing Ids before queuing the delete, and the return value all stay exactly as they are. I'm not adding `SubmitChanges` here, because the comment says the caller is responsible for submitting. Existing tests covering `Exclui` should still pass unchanged. The useful assertion is that only this client's "Previsao" rows are removed after submit and that the returned Ids match them.